Text on GUI objects does not keep up with changes made to the object after it is built. Moving an object through its bounds leaves the text behind, and a new corner colour never reaches the glyphs. Taking down a styled text whose string was emptied fails, and the text block's mesh and any per-text material copy are left behind. The text style's material count also drifts once a text makes its material unique. Moving, recolouring, emptying and removing texts should all leave the visible text and the style's bookkeeping correct, and multi-line strings should lay out one line under another.

Today the change handler raises ForceFullRefresh for paths containing "bounds" or "anchor", but RefreshImpl returns early whenever LoadDataFromNeuronTree reports no data change. Moving an object changes no text data, so the early exit throws away the forced refresh and the block stays where it was. Colour paths do not force anything at all, so even a rebuild would not be asked for. I am keeping the early exit, because it saves real work when reloaded data is the same, but I will skip it while ForceFullRefresh is set. I will also add "colour" to the paths that force it, because the per-vertex colours blend the corner colours across the object and have to be recomputed.

Deinitialise reads _textGameObject.renderer.sharedMaterial whenever a text style exists. A block built from an empty string has no renderer, so a styled text that was emptied and then taken down fails there. I will guard the whole renderer branch. Inside it I will remove the material from the style, then destroy the mesh and, when _materialIsUnique is set, the copied _textMaterial, since nothing else owns them. MakeMaterialUnique has a related problem. It swaps in a per-renderer copy, but the style still counts the shared material it added, so a later RemoveMaterial is called with the copy and the counts fall out of step. I will remove the shared material from the style before the swap and add the copy after it, so that Deinitialise removes exactly what was added. The doc comments on both methods and on RefreshImpl need to say this.

Line feeds are the part I trust least. A font that carries a glyph for character 10 gives it no size and no advance, so the layout has to treat it as a new line and not as a zero-width character. I still need to look at how the layout code handles that glyph. Baked texts, shown by the "[BAKED]" name prefix, should show a bake of the current string after a change, and the texture width is an easy thing to check.

The tests should pin down several things. With a zero-sized line feed glyph added to the font, characters 3 and 6 of "ab\ncd\nef" sit 16 and 32 units under character 0, and character 7 sits 32 units under character 1. Moving xoffset to 300 shifts the block by 200. Setting the top-left colour to red gives the first vertex a green value of 91.5/200. A styled text that is emptied and deinitialised leaves no children behind after a step. A baked block's texture goes from 52 to 84 pixels wide when "Play" becomes "Shop".